Two handlers in 繂瞁夎躖粢閁昃鳳 each carry their own copy of the click-handling logic. One is for the chosen button of a dialog whose Enter goes to its text field. The other is for the chosen button of the third dialog kind. Their doc comments already say they should act "as if clicked". Because the logic is copied, it can drift from the real click path. Both should behave exactly like a normal click, now and after future changes.

Right now 财鄹趇鰦鋴蒣啽苦 and 蛊旹浲貲敥摹蜮帧 do the same two things themselves. If the button's 鬬歆翡鋒蕒崓莮廀 is non-null, they call its 塹屑褞軈各臬驹眓 with the button's 琥沓摶狧粓鍨犘簠, 捼绮带彊迻颤峸肐.鴉墺嬖譭阓哺閷殨 and false. Then, if transferOwn is set, they call 其攀壹綕钄痏钢跏 with 鴎嘢衿钟袏輿爔磎. Neither method uses the index parameter. The comments point to 熱硙涜莀蟖専郙岽 as the behaviour to mirror, yet the two methods repeat a hand-written subset of it. Whatever 熱硙涜莀蟖専郙岽 does with index, or any checks it adds, these paths miss. Any later fix would also have to be made three times.

I'll have both methods pass button, transferOwn and index straight to 熱硙涜莀蟖専郙岽. I'm keeping the two entry points rather than removing them, because callers probably tell dialog kinds apart by which method they call. I still need to check that 熱硙涜莀蟖専郙岽 accepts exactly these arguments in this order. I also need to confirm it does not call either method back, which would recurse. Its extra behaviour may be wanted for these dialog kinds, but I should check that too.

A test should click the chosen button through each path and confirm the resulting state matches a direct call to 熱硙涜莀蟖専郙岽. It should cover a null 鬬歆翡鋒蕒崓莮廀 and both values of transferOwn.